Level goal icons in the main menu's level panel cannot show one of the jewel types. The goal's jewel sprite list covers only seven jewels, while the game now has eight, so a level targeting the eighth jewel cannot display its icon. Goal icons should cover every jewel type.

In the MainMenuScene setup, the goal object gets a GoalData component whose "spritesJewels" field is filled with B.Sprites("jewel", 7). That probably loads a fixed number of sequentially named jewel sprites. The eighth jewel has no entry, so indexing that array by jewel type would go out of range or fall back to the wrong sprite. The fix is to raise the count to 8 so the array matches the jewel set. "spritesType" (5 goal types), "spritesTypeOthers" (10 obstacles) and "bgSprites" stay as they are.

I'm keeping the hard-coded count rather than deriving it from an enum or asset folder. That matches how the sibling fields are built and keeps the change small. I still need to confirm that an eighth jewel sprite asset exists where B.Sprites looks for it, and whether other places load jewel sprites with a count of 7 and need the same bump. A test should check that GoalData's spritesJewels has eight non-null entries and that a goal for the eighth jewel renders its icon.